Regenerating waves in the spawn group generator goes wrong in several ways. If a wave has a lane locked before that wave has ever been generated, its lanes are not filled in properly. Regenerating a partly locked wave leaves the extra group objects of unlocked lanes behind in the scene as orphans. A path's total time reflects its first release, not its latest. Locked lanes must keep their groups, every other lane must be rebuilt cleanly, and a generated lane must start after its extra groups. Regression tests should cover these cases.

Right now the generator in JETDSpawnGroupModifier branches on waves[i].AnyLocked in three places. The first check does take the missing wave into account. It builds a fresh wave object unless some lane is locked and the old wave still exists. The later checks use only AnyLocked. One decides, per lane, whether to reuse the old spawnGroupList or clear it. The other decides whether a new spawnGroupList gets a fresh groups list. So when a lock is set before the wave was ever generated, a brand-new wave object is built, but the lane loop still acts as if there is old data to keep. The locked lane has nothing to keep, so it probably ends up empty or broken instead of being generated.

I want to compute the condition once as a local: AnyLocked and the old generatedSpawnSystem.waves[i].wave is not null. I'll use that local at all three sites. The comment already says a fresh wave object is built unless some lane is locked and the old wave still exists, and the code should follow the same rule everywhere. I could instead null-check at each site, but that brings back the drift that caused this bug.

The second problem is in the unlocked-lane branch of a partly locked wave. It destroys only groups[0].group.gameObject and then clears the list. Extra groups sit after index 0, so their JETDSpawnGroup objects stay under the reused wave object with nothing pointing at them. Each regeneration adds more of them. I'll destroy every group object in the lane's list before clearing it. Clearing the list without destroying anything would leak even more.

A third issue is in JETDSpawnGroup. The loop walks backwards, so the last value written to paths[j].totalTime is the release time at index 0. That is only the latest release if the times are sorted in descending order. The group's totalTime already uses Mathf.Max. The path total should do the same. I'll reset paths[j].totalTime to 0 at the top of each path, because otherwise a second pass would keep a stale maximum.

Edge cases matter for the extra-group handling. An extra-group entry may have a null group, and it should be skipped rather than throw. The generated group, at index 0, should release only after the extra groups before it have finished. I still need to check how the generator offsets the generated group against the extras' totalTime. I'll also check that lane-specific entries each get a lock for their lane, in path order. The reuse path relies on the running index matching the previous generation's lane order.

The tests need a small generator helper that ranks a walker and a brute prefab over given default lanes, and a wave helper built from locks. The first test covers a lane with an empty extra slot and a five-second ambush. It checks that exactly two groups result and that the generated group's earliest release is at least 5. The second test locks the left lane before the first generation. It checks that both lanes appear in order and each one has spawn objects. The third test uses two lane-specific entries. It checks that the locks come out as left then right. Then it locks the left lane and regenerates. The left group must be the same instance and the right one a new instance. Only two JETDSpawnGroup components may remain under the wave, so no orphans are left behind.